Switching to the report contents tree view always publishes a null report, so the tree screen never gets the report the user opened. The tree view should receive the currently stored report. Going back to the report list screens should still clear it.

In MainViewModel, ActivateViewCommand sets currentReportModel to null before its switch on the view name. The comment there admits the result: the ReportContentsTree case always publishes a null report. The reset is meant for leaving a report. Running it on every activation also wipes the report right before the one case that needs it. I am moving the reset into the LoadReports and OpenReport cases. LoadReports still navigates, and OpenReport still publishes ReportsLoadedEvent. ReportContentsTree then publishes whatever was stored.

One edge case remains. If no report has been stored yet, the tree case still publishes null. Whatever consumes that event probably needs a check that it handles null. I am also updating the comment to describe the new behaviour. A test should confirm two things: activating ReportContentsTree after a report is stored publishes that report, and activating LoadReports or OpenReport clears it first.